The web registration bank-account dialog has no test coverage for how it fills in missing bank details. With a German account number and bank code, saving should yield the matching IBAN and the BIC from the bank table. With an IBAN, saving should yield the bank code and account number. An IBAN with a bad checksum should be rejected with a message and the dialog kept open. Regressions here would corrupt member bank data unnoticed.

The dialog bankAccountForWeb is set up with initForm, taking account number, bank code, IBAN, BIC, bank name and holder in that order, and is confirmed through btnSaveAcc. I want to pin down both directions of its conversion. I add a test to the existing test class that first saves a tblbank row for BLZ 37040044 with BIC COBADEFFXXX. Then it inits the dialog with account 532013000 and that BLZ, saves, and expects DialogResult.OK, IBAN DE89370400440532013000 and that BIC. I compare the IBAN with spaces stripped, because the dialog probably formats it in groups of four and the test should not depend on that. Storing the bank row first matters, since the BIC probably comes from a lookup on tblbank and not from a calculation.

For the other direction I switch checkButton1 on, which probably selects IBAN input mode, and save with the invalid IBAN DE00123. Exactly one message box must appear and the result must not be OK, so the user gets a single clear error. Then I set txtIBAN to DE02120300000000202051 and save again. I expect OK, BLZ 12030000 and account 202051. I trim leading zeros from kto because the account part inside the IBAN is zero-padded. I use the existing helpers Zeige, Klick, Feld and MitDialogen.